Test wands built with the prefab helper come out with an empty voice spell, unlike wands made in the game's editor. Every test that casts by voice has to fill in the spell list by hand through reflection. That is duplicated and easy to forget. The helper should produce voice spells already wired up, the way the editor does.

Right now the fish-wand test in ExtraSpellTests fetches Wand_Fish from the spawn prefabs and uses AccessTools to set two private fields. One is FishifySpell's fishPrefabs. The other is VoiceSpell's spells, set to an array holding only the FishifySpell. EffectTests repeats that second step with its own reflective Set. The voice spell's list is a property of how the prefab is authored, not of any one test. So the natural home for it is the shared Prefab helper in Start, which already mimics the editor by setting _assetId.

Once Prefab fills spells with the prefab's other Spell components, leaving out the VoiceSpell itself, the manual assignment here becomes redundant and goes. The comment shrinks to cover only fishPrefabs, which each test still has to supply. The fishPrefabs assignment stays. I should check that the fish wand prefab actually comes from Prefab with both components in its parts. A test casting FishRain through the voice spell should still pass without the hand-written spell list.